A chat message control rebuilds more than it needs to every time its display is refreshed. During a streamed reply this happens repeatedly, and each time the file attachment preview and the row of action buttons are thrown away and recreated. This causes needless churn and can reset any hover or focus state on those controls. Refreshing should only update the message text. The preview should be rebuilt only when the message content itself changes. The action buttons should be rebuilt only when the formatter changes, so that CopyFormatted still appears only while a formatter is set.

Right now the message control's display refresh does three jobs in one pass. It formats the content into `_text`. It builds a new `FileAttachmentPreviewPanel` from the content and places it before `_actions`. Then it disposes every control in `_actions` and recreates one button per entry in `_messageActions`, leaving out CopyFormatted when `MessageFormatter` is null. The `MessageFormatter` setter and the streaming path in the chat control both trigger this refresh. So every text update also pays for tearing down and rebuilding the preview and the buttons, although neither depends on the text.

I'll split the work by what each part actually depends on. The button rebuild moves into its own method. The constructor calls it once and the `MessageFormatter` setter calls it again, because the formatter is the only input that changes which buttons appear. For the preview I'll remember the content object the preview was last built from. If a refresh sees that same object, it updates the text and stops there. A reference check on the content is cheaper and more predictable than comparing attachment lists. It also matches how content gets swapped: the entry's content is replaced with a new object rather than edited in place. The first refresh still builds the preview, because nothing has been remembered yet. A formatter change rebuilds the buttons and reformats the text, but the preview stays as it is because the content has not changed.

In the chat control, the separate `_segment` field duplicates `_segmentControl`, so I'll drop it. The segment's entry can be reached through `_segmentControl.Message`, and the "no segment open" check can use `_segmentControl` directly.

Tests should cover a few points. Refreshing with the same content should keep the same preview and button instances. Swapping the content should rebuild the preview. Setting and clearing a formatter should add and remove the CopyFormatted button.